Any component that registers for speaker status changes is handed the status from when the notifier service was constructed, not the status at registration time. The old comment on the field says this outright. If headphones were plugged in or unplugged, or the device volume changed, after the service started, a late registrant starts from a wrong headphone state and a wrong volume until the next platform event arrives. Registration should return the latest known headphone state and volume, so every caller starts from an accurate baseline.

Right now `_currentSpeakerStatus` is readonly. It is built once in the constructor from the initial platform status, where anything other than HeadphonePluggedIn, including DeviceVolumeChanged, maps to HeadphoneUnplugged. `RegisterForSpeakerStatusChanged` returns that field. The three platform handlers (volume changed, headphone plugged in, headphone unplugged) each build a fresh `SpeakerStatus` and raise `OnSpeakerStatusChange`, but never store it. Anyone who registers after the first event gets stale data, and the doc comments admit as much.

The obvious fix is to drop readonly and assign the built status in each handler. For plug and unplug that works directly, because the status those handlers build is the full truth. The volume handler is the awkward one. The status it builds and raises carries whatever status-change value that handler uses, and that value only describes the event. It says nothing about whether headphones are connected. If I stored that object as the current state, a volume change would wipe out the headphone state for later registrants. So I'll keep a separate field, `_currentHeadphoneStatus`, for the last known plugged or unplugged state. The constructor seeds it from its mapped value, and the plug and unplug handlers update it. The volume handler then builds a second status for storage, combining `_currentHeadphoneStatus` with the new volume. The event it raises to subscribers stays exactly as it is today, so existing handlers see no change in behaviour. I'm deliberately not deriving the headphone state from the last stored `SpeakerStatus`, because its status-change member mixes event kind with connection state.

Edge cases: the platform `Volume` is read with `.Value` everywhere, as the existing comment warns, so the new builder call depends on the same assumption and adds no new failure mode. Handler and registration threads could race, but that is no different from the current event-raising path. I won't add locking unless the platform is known to raise these events concurrently, and that still needs a look. Both doc comments need rewording: the field comment should say the value updates on each handled event, and the registration comment should say it returns the current status rather than the initial one.

Tests should pin down several sequences. After construction, registration returns the initial mapping. After an unplug event, registration reports HeadphoneUnplugged with that event's volume. After plug-in followed by a volume change, registration reports HeadphonePluggedIn with the new volume, not the volume-change status. The event delivered to subscribers on a volume change should also be checked, to confirm it is unchanged.